When the mail server presents a certificate with errors, the app asks the user whether to connect anyway, and answering Yes lets the connection go ahead. Such a certificate should always be refused, with no prompt, so a user can never accept it.

The certificate callback returns true when sslPolicyErrors is None. For any other result, it shows a Yes/No MessageBox and returns true if the user picks Yes. I'm removing that prompt in the callback so every error result returns false. In the test, after the connect flow, I call ServicePointManager.ServerCertificateValidationCallback directly with RemoteCertificateNameMismatch and assert false. Passing nulls for sender, certificate and chain is fine because the callback only looks at the error value. The callback is probably installed during connect, which is why I check it after connecting.

The dialog helper in the test closes every other visible form. Closing a Yes/No dialog never counts as Yes, so a prompt that was still there could go unnoticed. I'm making the helper click a button whose text reads Yes once the "&" mnemonic is stripped, and fall back to Close otherwise. That way, if any prompt came back, it would be answered Yes and the assertion would fail.